Some code refers to EOracleParallelType by the member names `noParallel` and `parallel`, but the enum only declares `optParallel` and `optNoParallel`. Those callers cannot build against it today. The enum should accept both names while keeping its existing members and their ordinals as they are.

Today EOracleParallelType declares `optParallel`, which reads `parallelValue`, and `optNoParallel`. Its nested `__Enum` lists only those two. Callers that use `EOracleParallelType.noParallel` or `EOracleParallelType.parallel` fail because those names do not exist. I could rename the existing members or turn the new names into aliases that return `parallelValue`. Renaming would break current users. Aliasing is also the wrong fit here, because the shared convention across these enums is to add the missing names as separate instances that take the ordinals after the enum's own. So I add `noParallel` at ordinal 2 and `parallel` at ordinal 3. I also extend `__Enum` with both names so its positions line up with those ordinals.

One consequence is that `parallel` is a distinct instance, not equal to `optParallel`. Code that compares against one will not match the other. Whether values()/valueOf include the new instances still needs a check. A test should confirm that the ordinals and names are 2/"noParallel" and 3/"parallel", that the existing members' ordinals are unchanged, and that `__Enum` values match.